The tour row validation carries casts that do nothing. One wraps an already-int result of System.Math.Min in a second (int), and another casts the literal 1 to int before ToString. They make the checks harder to read. Remove that noise and keep every behaviour and message exactly as it is today.

In the tour row check, maximumSpeed is System.Math.Min of PanTilt.SpeedLimits.PanSpeed and TiltSpeed. Each is cast to int first, so Min already returns an int, and the outer (int) changes nothing. The zoom message builds its text from ((int)1).ToString(). The literal is already an int, so 1.ToString() yields the same "1". Both casts are leftovers that obscure intent. I keep the inner casts on the speed limits because they are what make the overload resolve to Min(int, int). Dropping them might change the overload picked or fail to compile, depending on the types of those limits, which I would need to check.

This is cleanup of the same kind happening in other files: a bool cast, an Int32 cast on a preset number, an Int32 index cast, an as Object, an end point cast and an int cast on a volume. Nothing else in this file needs changing. Behaviour should be identical. A test could pin it down: a row with pan 40 and tilt 30 rejects speed 31 with "Speed must be less than or equal to 30", and zoom 0 gives "Zoom must be greater than or equal to 1".